The progress messages between the worker threads and the waiting and progress windows use a bare 1025 as the message ID. In some places the same message is written as 0x0400 + 1 instead. Both forms mean the same message, but a reader cannot tell that from the number, and nothing ties the sender to the receiver. If someone edits one side, progress updates and the close signal can silently stop arriving. I want every sender and receiver of this message to refer to one named definition. Behaviour must not change: same value, same parameters, same progress and close handling.

In this file the form's WndProc switches on m.Msg and handles case 1025. It reads WParam into ispeed and LParam into aspeed, and it reacts once ispeed reaches 100. The worker side posts the same 1025 from many places through SysApi.PostMessage(ihand, 1025, x, y). These include the staged 5, 10, 15, 25 and 95 steps, the loop progress values that are capped at 95, the final 100 with 1000, and the cancel and abort paths that post 100 with 1000 so the form can close on the UI thread. A -1 in LParam means one of the bars is left as it is. All of this depends on a magic number that is repeated about a dozen times here.

The same literal appears across the project. The host search form, the capture/preparation form and this file all use 1025. The play-state dialog writes 0x0400 + 1, and its comment already calls it WM_USER+1. The value is WM_USER plus one, and nothing in the code says so. Because the number is duplicated rather than shared, the sender and receiver cannot be checked against each other.

My fix is a WM_USER constant in SysApi, next to the PostMessage wrapper that every caller already goes through. Each site then uses SysApi.WM_USER + 1. I considered a dedicated progress-message constant, but I am staying with WM_USER + 1 at each site for now. It matches the form the play-state dialog already uses, and the offset stays visible. That matters because the Windows convention is to number private messages from WM_USER upward. A named progress constant could follow later without touching the value again.

One point is essential: the constant must be a compile-time const, not static readonly. The WndProc here and the one in the host search form use it as a case label, and C# rejects a non-constant case expression. It has to be 0x0400, so WM_USER + 1 is still 1025 and the message is unchanged on the wire. The parameters, the 95 caps, the 100/1000 close signal and the -1 "leave unchanged" convention all stay exactly as they are. The play-state dialog calls the IntPtr overload of PostMessage, while this file passes ints. Only the message argument changes, so whichever overload each call site resolves to now stays the same.

Every sender and receiver must move together, or a stray literal would hide the next person's edit. That means this file, the host search form, the capture form that posts to _PrepareHand, and the play-state dialog. I also need to search the rest of the project for 1025 and 0x0400 + 1, and for any other WndProc that handles this message. Some existing comments still say "Message 1025". They are accurate for the value but could mislead once the code no longer uses the number, so they are worth a look.

A test should confirm that SysApi.WM_USER equals 0x0400 and that WM_USER + 1 equals 1025, so the value cannot drift. Beyond that, a run of each progress window should show the bars still advancing and the window still closing on the final 100/1000 post. It should also show that cancelling through either the abort path or the bCancel path still posts the close signal and dismisses the form.